Configuration pages whose classes live in the ZalteTro.Configuration namespace never open from the configuration panel. Today only classes in the panel's own namespace are found by module ID. Both namespaces should be searched, so that these modules can be configured like the others.

GetPage first returns a page that was already created for the module. Otherwise it asks the assembly of ConfigPanelMain for a type named after ConfigPanelMain's namespace plus the ModuleID. The lookup ignores letter case and does not throw. If no type is found, or the type is not a Control, it returns null, and any failure is caught and also gives null. A configuration class placed in ZalteTro.Configuration therefore never matches and yields no page. The fix is to fall back to a second lookup under "ZalteTro.Configuration." + ModuleID when the first one returns null.

I use a null-coalescing fallback instead of a list of namespaces, because there are only two and the local namespace keeps priority when both define the same name. The existing Control check and try/catch cover the new path unchanged. A test should show that a ZalteTro-only module yields a page, that a local class wins over a same-named ZalteTro class, and that an unknown ID still gives null.